Several names in this code are unclear or misspelled. One example is the parking-point helper that picks the outermost tee, whose name ends in a stray "te". Another is the AutoSpot selection dialog, where the variable and its close handler use a cryptic abbreviation. These make the code hard to read and search. The names should say what the things do. Behaviour must not change.

In this file, GetParkingPointte starts with gateNode.Tee1 and returns the point at the largest non-zero tee along the gate heading. It ignores wingSpan and pushbackOffsetZ. The "te" suffix tells a reader nothing, so I'm renaming it to GetParkingPointAtOutermostTee, which matches what its summary already says. In the "Start AutoSpotting" branch, the local atspsel and the handler AtspselDlg_FormClosed are hard to decode. I'm renaming them to autoSpotDialog and AutoSpotDialog_FormClosed. The handler body stays as it is: it sets autoSpottingOn and picks a random pan direction from 0 to 3.

This is a pure rename, so every subscription and call site has to follow. The same helper and handler exist in several sibling forms, and each one subscribes to FormClosed with a different local name. I'll rename them all together so the naming matches across the project. Related typos elsewhere, such as isMiliatry and ToCloseToAny, get fixed in the same pass. Any other callers of GetParkingPointte probably exist and still need a look. No test needs to change behaviour. A clean build is the main check, and it would catch any call site I miss. An existing autospotting flow should still open the dialog and turn spotting on when the dialog closes.